The graph-drawing routine leaks GDI pens. Every auto line segment allocates a pen that is thrown away without disposal, and when both ends of the segment lie on one side outside the plot the routine returns without freeing its pen. Repeated redraws should leave no pens undisposed.

Right now the method creates a pen with m_GraphInfo.GraphColor and tPenSize up front. When GraphInfo.Type is GraphType.AutoLineSegment it then replaces that pen with a new 2.0f pen, so the first one is never disposed. Later, the check that returns when ptLeft.X > rectPlot.Width or ptRight.X < 0 exits while tPen is still live. Pens hold GDI handles, and this runs on every redraw, so handles pile up until the finalizer gets to them, or the process runs out.

I'll declare tPen without an initializer and let the type branch assign it. The compiler's definite-assignment check then confirms that every path assigns it, probably through an existing else branch that uses tPenSize. On the early-outside return I'll dispose the pen first. A using block would be tidier, but it would mean re-indenting a long body, so I'm keeping the fix small. The earlier return on Points.Count != 2 runs before any pen exists, so it is fine. Any other returns after the pen is created still need a look. A test could redraw an off-plot auto segment many times and check that the process GDI object count stays flat.